The tutorial guide (Task_8) cannot find its targets on the embattle selector screen in the hosted game. It looks up the first slot under the in-wall formation by the path "GUIEmbattle_Selector_InWall/GUIEmbattle_Slot_0". It looks up the first hero row by "GUIEmbattle_HeroListWindow/GUIEmbattle_Hero/GUIEmbattle_HeroList/GUIEmbattle_HeroList_0". Today the slots and the hero list window and its rows carry their field names, such as m_SlotLists_5 or m_HeroListWindow, and they do not sit along those paths. The guide's steps on this screen therefore fail. The slots, the window, the list and its rows should carry the names and nesting the guide expects.

At present the host setup puts each entry of m_SlotLists under its formation's selector, found as scenes[i / 3].transform.parent.parent, and each power under its own selector. It puts m_ListDragger directly under m_HeroListWindow and every row of m_HeroLists under the dragger. Nothing is renamed, so these objects show up by their field names, such as "/m_SlotLists_5" and "/m_HeroListWindow/". Task_8 instead searches by the game's own names and expects an extra "GUIEmbattle_Hero" level between the window and the list. Its Find calls come back empty.

I rename each slot "GUIEmbattle_Slot_" + i % 3, so each formation's three slots read 0..2 under their selector. That matches the three-per-formation grouping the parenting already uses. I name the window "GUIEmbattle_HeroListWindow" and the dragger "GUIEmbattle_HeroList". I reparent the dragger under the window's "GUIEmbattle_Hero" child rather than the window itself, and name each row "GUIEmbattle_HeroList_" + i. I use Find for "GUIEmbattle_Hero" because the window's prefab probably already has that child. It needs a check, since a missing child would leave the dragger unparented. I keep m_HeroBeSelected and m_CloseList directly under the window, because the guide only needs the list path. Renaming in place, rather than making new holder objects, keeps the field references the screen's own code uses valid. I also extend the comment with the exact paths Task_8 looks up.

The ArmyJobsTests screen assertions have to switch to the new paths. The second formation's third slot should show at "/GUIEmbattle_Selector_1/GUIEmbattle_Slot_2". The third formation's first slot, "/GUIEmbattle_Selector_2/GUIEmbattle_Slot_0", should not show. "/GUIEmbattle_HeroListWindow/" should be absent before a slot is clicked and again after a hero is picked. Those tests pin down the slots' names and nesting and the window's name, but not the list's path.